The value converters used by the views are written as one-line lambdas handed to a shared base class through primary constructors. They are dense, hard to read, and awkward to step through in a debugger, because each converter's logic lives inside an anonymous function rather than a method of its own. I want every converter to read as an ordinary class with its own conversion method, and the conversion behaviour the views rely on to stay as it is. The calendar's event colour converter should also stop keeping its own copy of the brush lookup.

Right now every one-way converter in this file derives from FuncConverter, which takes a Func<object?, object?, object?> in its primary constructor and forwards Convert to it. ConvertBack throws NotSupportedException. The multi-value converters derive from MultiFuncConverter, which wraps a Func<IList<object?>, object?, object?> the same way. The Conv helper uses expression-bodied switches with one-letter names such as v, s, c and r. It works, but every converter is a lambda squeezed into a base-constructor call. A breakpoint or stack trace lands in an anonymous closure rather than a named method. And targetType and culture never reach the rule at all.

I'll replace the two lambda bases with one abstract OneWayConverter. It declares an abstract Convert and keeps ConvertBack throwing NotSupportedException, so each converter overrides Convert with a normal method body. The multi-value converters only need Convert, so they implement IMultiValueConverter directly rather than going through a base that adds nothing. I could keep FuncConverter and just pull the lambdas out into static methods. That would still leave the constructor indirection and two ways of writing a converter, and the point is that each class reads on its own. Every class keeps a parameterless constructor, as the old empty primary constructors gave, so XAML instantiation and any static Instance fields still work.

The behaviour has to carry over exactly, so I'm rewriting each expression with its conditions in the same order.

- FailedButtonEnabledConverter checks for HistoryInfo first, then falls back to Conv.Num(value) > 0.
- StatusToBooleanConverter stays true only for Processing or Pending.
- AndBooleanMultiConverter must return false for an empty list, as the old vs.Count > 0 guard did, and false on the first value that is not exactly true. The loop replaces All but keeps that meaning.
- PasswordMatchToBoolConverter needs exactly two values and a non-empty first string equal to the second.
- BoolToOpacityConverter keeps its defaults of 0.5, and BooleanToTranslateXConverter keeps 300, when the parameter isn't numeric.

In Conv.Resource, an IBrush resource still wins, a Color still becomes a SolidColorBrush, and anything else still falls back. Num and IsEmpty keep their switch arms, only with readable names.

The other converter files in the namespace, for the calendar layout and the mail list, get the same treatment, since they used the same two bases. Once nothing inherits from FuncConverter or MultiFuncConverter they can go. EventColorConverter currently has its own dictionary-then-parse lookup. I'll make it a OneWayConverter that calls ObjectToColorConverter.ToBrush, keeping "Blue" as the default for a non-string value and dropping the duplicate logic. One consequence is that an unknown, unparseable colour then gets ToBrush's fallback, Conv.Accent, rather than its current fixed fallback colour. I need to check that the calendar views are fine with that. I should also search the project for any other use of FuncConverter or MultiFuncConverter before deleting them.

Files that now name CultureInfo or IMultiValueConverter directly need System.Globalization and Avalonia.Data.Converters imports where they lacked them. The EventColorConverter file swaps its Avalonia imports for the helpers namespace.

Tests should pin down one representative input per branch of each converter:

- an empty list to AndBooleanMultiConverter gives false;
- a single-item or three-item list to the password converter gives false;
- a numeric string parameter and a missing one on the opacity and translate converters;
- both HistoryInfo and plain numbers on the retry-button converter;
- a one-way converter's ConvertBack throws NotSupportedException.

For Conv.IsEmpty, cover null, an empty collection, a non-collection enumerable and zero.